When the connection was made over TCP, calling Disconnect stops the listener but leaves the accepted client's stream open. The thread reading messages is a foreground thread, so it keeps the process running after the program is done. Disconnect should fully close the TCP connection, and the app should exit cleanly.

Right now, once a client is accepted, the code gets `stream` from `client.GetStream()` and starts a `ListenThread` running `MessageListener` as a foreground thread. On the TCP branch, `Disconnect` only calls `server.Stop()`, and the doc comment says outright that the accepted client stays open. Stopping a `TcpListener` does not touch connections it already accepted. So the stream stays open, the listener thread probably stays blocked in a read, and because it is a foreground thread the process cannot exit.

I will close `stream` after stopping the server, using `?.` because no client may have been accepted yet. I will also mark the thread as a background thread so it can never hold the process open on its own. Closing the stream probably makes the blocked read in `MessageListener` throw or return, so I still need to check how `MessageListener` handles that. A test should connect a client, call `Disconnect`, and assert that the peer sees the connection closed and `IsConnected` is false.